The log reader looks for *.log files in a "Studio Systems\XScreen2" folder under the shared application data directory, but the application's logs now live under "VelroTo\XScreen2". It also never records which logger produced each entry. Logs should be read from the right folder, and each entry should carry its logger.

The reader builds its path from CommonApplicationData plus a hard-coded "Studio Systems\XScreen2" and reads only top-level *.log files there. If that folder is missing, Directory.GetFiles throws back to the caller. The logs now sit under "VelroTo\XScreen2", so the folder segment has to change. I am keeping the literal inline rather than moving it into a setting, because nothing else in the method points that way. Other code that writes or mentions the old folder probably needs a look too.

In the line parser, ParseLogger(lineParts[3].Trim()) is called only to test for Logger.Unknown, and its result is thrown away. The logger field on logDesc is never filled in. I will store the result in logDesc.Logger and test that field. An unknown name still gets "Unknown Logger: …" as its message. A test should check that known logger names end up on the entry, and that an unknown name gives Logger.Unknown along with the prefixed message.